The data-push enums for play-count and game-site (DataPushPlayTimesType, DataPushGameSite) are being moved out of the `join` namespace as part of a wider rework of level and in-game purchase code. PortUI still refers to them through `join.`, so it will stop compiling once they move. Update PortUI so it builds against the new location and keeps sending exactly the same analytics pushes as before.

PortUI reports level entries to PushManager.StartPush in two places. On level entry it works out enterTimes by checking whether item 1150's count plus one equals UILocalData.preGuanQia. A value of 1 maps to Once_Times and anything else maps to Twice_Times, and the call goes out with site Customs_list. StartPushAutoSelect sends the level id with List_menu_result and No_Times. Every one of these references uses the `join.` prefix. The enums are probably becoming top-level types in the reworked code, and then that prefix no longer resolves.

I could add `using join;` or a type alias. That would only hide a namespace that no longer holds these types, so I'll use the plain names and leave the logic alone: the enterTimes comparison, the switch, the Debug.Log text and the StartPush argument order all stay as they are. Other callers of these enums probably need the same edit, and I still need to check them across the project. A build should compile cleanly. A test should confirm that StartPush receives the same level id, site and play-count values for the first-entry, repeat and auto-select cases.